The player's remaining-hits counter on PlayerHealthScript is a public static field named `i`. It starts at 8 and is read and written from several scripts and the tests. A one-letter name like that says nothing and reads like a loop index. Give it a descriptive name so the health logic and the assertions about it are easy to follow, with no change in behaviour.

PlayerHealthScript keeps a static int `i`, initialised to 8. HealthReduce decrements it while the game is not yet failed. The failure sequence runs when it is exactly zero. Update in scene 4 also checks it for zero. The restart and main-menu buttons reset it to 8. dinoDie sets it to 0 to force game over. The test helper Game resets it to 8 before each start, and EnemyTests and LevelTests assert on it after hits and waits. The doc comment already calls it "hits left before failure", so I'll name it `hitsLeft`. I'll do a plain rename rather than wrap it in a property or turn it into an instance member, because other scripts write it directly and its static state is meant to persist across scenes.

Every reference has to move at once, or the build breaks. That covers the script's own uses, dinoDie, the Game helper and both test classes. A search for `PlayerHealthScript.i` plus the bare `i` inside the class should find them all. I need to be careful not to touch the unrelated loop variable `i` in LevelTests. No new test is needed. The existing assertions on 8, 7 and 6 in EnemyTests should still pass unchanged once they reference the new name, which shows the behaviour is the same.